The amplifier settings view has three problems. After a network settings update, the app reports "unable to get network info" and logs an error whenever the amplifier status read back actually succeeds, and it treats a real failure as success. Cancelling a firmware download can leave the periodic status timer stopped for good if the cancel or the status read-back throws. Refreshing the log-flag checkboxes from the amplifier sends set packets back to it, which echoes the same mask and causes needless traffic. All three should behave correctly: accurate error reporting, polling that survives cancel, and refreshes that do not write.

In the two places that re-read the amplifier network status after an update, the code calls GetAmplifierNetworkStatus and then, if GetConnectionStatus() is not ConnectionStatus.FAILED, it logs Strings.AmplifierUnableToGetNetwInfoString as an error. The condition is inverted. The error path runs on success, and a failed read falls through as if it worked, so the amp cache on signum is probably updated with bad data. The fix is to flip both comparisons to == FAILED. I check that the else branches that follow make sense once the check is flipped. These are the same mistake in two places, and both need the fix.

_CancelDownload stops the timer through _WaitUntilStopTimer, then calls CancelFileTransfer, sleeps 100 ms, calls _UpdateAmplifierStatus, and only then restarts _statusTimer. An exception from the helper or the status update skips the restart, and polling silently dies. Wrapping the cancel, sleep and update in try/finally with _statusTimer.Start() in the finally keeps the exception flowing to the caller while the timer still restarts. Catching and swallowing the exception here would hide a failed cancel, so I only use finally. The 100 ms pause stays in place.

For the log flags, the existing comment already says that setting IsChecked raises PropertyChanged and that the handler sends the mask to the amplifier. The class already has an _IsInitializingUI flag. I assume the PropertyChanged handler returns early when that flag is set; I need to confirm that before relying on it. I set the flag around the foreach and clear it in a finally, so an exception cannot leave the handler disabled. A different approach would be to unsubscribe and resubscribe the handler on each CheckboxSetting, but that duplicates wiring the flag already covers. One edge case: if this refresh can run while _IsInitializingUI is already true, clearing it in the finally would end the outer initialization too early. Saving the old value and restoring it might be safer, so I need to check the call sites.

Tests should cover four things. A FAILED status logs the error and a good status does not. The timer is running after CancelFileTransfer throws. Refreshing log flags from a parameter value sends no set packets but still updates every IsChecked. After that refresh, toggling a box by hand sends a packet again.